The ship condition for an undamaged but working ship is labelled "Healthy". That reads oddly beside states like Disabled, and it does not say that the ship can still function. Rename it to "Operational" everywhere, including test expectations and report text, so the condition names stay consistent.

The systems test disables the dart and then checks the tug's condition against ShipCondition.Healthy. It also checks that the tug's client, after ReadMessage on the systems message, holds an entry for the dart that is Disabled and friendly. The rename to Operational is made in the enum and in other files. This test still compares against the old member, so it has to move to ShipCondition.Operational or it will not compile. The report message formats conditions with their enum names. Once the rename is in, it will print "Operational" with no extra work.

I am keeping the test's logic exactly as it is. Only the member it refers to changes. The condition travels as a byte, so I should probably confirm that the enum's numeric value stays the same, or client-side decoding would drift. Other code that refers to Healthy, such as UI text or serialization, still needs a look. This test already covers the point that matters: an undamaged ship shows as Operational while the disabled ship shows as Disabled.